Three XcpOnFlexRay test classes each carry the same private Device(name) helper. It reads a device property from the platform and asserts that the read succeeded. The copies are identical and must be kept in step by hand. I want a single shared way to read device values from any platform in the tests.

Each test class has its own private object Device(string name). It calls m_Platform.GetDevicePropertyValue(name, out value), asserts the result is true, and returns the value. The only thing that ties it to a class is the m_Platform field. I'll move it into the shared test file next to the environment-variable fixture, as a static extension method DeviceValue(this DeviceExtensionBase platform, string name) in an internal static class. That needs a using for torneTec.PlatformObjects.

I prefer an extension method to a common base class. The test classes already differ in setup, such as one that casts to IPmXCPonFlexRayPlatform in the constructor, and a base class would force a hierarchy on them for a single helper. I'm assuming DeviceExtensionBase declares GetDevicePropertyValue and that XcpOnFlexRayPlatform derives from it; I still need to confirm both. Every Device(...) call becomes m_Platform.DeviceValue(...), including the ones inside Select lambdas. The Assert.True on a failed lookup stays, so tests still fail at the read, and no assertion outcome should change.